Array length checks in several MonoBehaviours, including the random material picker and the level status spawner, go through a helper extension call instead of reading the array's own length. I want them to use plain array length so the scripts are clearer and no longer depend on that helper.

Right now RandomMaterial.Awake asks Extensions.get_length(materials) whether there are any materials. If there are, it picks an index with UnityEngine.Random.Range(0, Extensions.get_length(this.materials)), and it does this for both the renderer and projector cases. LevelStatus uses the same helper to test enemySpawns, enemyMassSpawns and pickups. These fields are typed arrays, so materials.Length gives the same count directly, and the indirection only ties the scripts to the helper. I'll use .Length everywhere, keeping the != 0 and > 0 guards and the exclusive upper bound of Random.Range.

One edge case: a null array. I can't tell from these lines whether the helper treated null differently from .Length, which would throw. Unity normally initializes serialized arrays, but I should check that nothing assigns null. Other scripts probably use the helper too and need the same edit. A test should cover an empty materials array, which leaves the material untouched, and a non-empty one, where the chosen index is always in range.